The composer page carries its own one-off UI helpers. Among them are a private text-box builder for the video script editor, a bold section header for the script detail view, and an oddly named overlay button helper. These duplicate shared helpers used elsewhere on the page. The script editor and detail view should use the page's shared form-field and section-label styling so they look and behave like the rest of the page. Duplicate helpers should go.

Today the script editing form builds its title, angle, summary and scene boxes with a local `ScriptField(header, text, maxLength, multiline)`. That helper sets the header and the text, which falls back to empty. It also sets `MaxLength`, sets `AcceptsReturn` from the multiline flag, and always wraps. The detail view uses `ScriptDetailHeader`, a semibold TextBlock with a small top margin, for its section labels. These duplicate what the page probably already provides as `AuditTextField` and `EyebrowLabel`. I'll switch the four form fields to `AuditTextField` and keep the same headers, max lengths (40, 200, 400, 300) and multiline flags. I'll switch the detail headers, including the shot-count header, to `EyebrowLabel`. Then I'll delete `ScriptField` and `ScriptDetailHeader`. `ScriptDetailText` stays, because nothing equivalent replaces it.

I still need to confirm that `AuditTextField` has the same parameter order and honours max length and multiline input. Otherwise the length limits on script text could quietly change. The visual weight and margin of `EyebrowLabel` will differ from the old header, and that difference is intended. The unused `eyj` button helper in the catalog partial goes in the same cleanup. A test that builds a job title from `composer.GeneratedSubmissionTitle()` now uses a fixed string instead. Tests should check that the script form fields keep their limits and prefill script values, with null falling back to empty.